For missing codes above 4, the LUCS RMSE-with-missing metric hides different axes than the MAE-with-missing metric for the same code. The two figures are therefore not comparable: a single-cell RMSE should equal its absolute error, but it doesn't. RMSE should hide exactly the axes that MAE hides for every code, whether or not the point is listed as missing.

In the branch for codes above 4, calculateRMSEMissing sets an axis (uLoc, overload, sClass, sLoc) to -1 only when its indexes entry is -1 and the point is not in missing. The doc comment already says this diverges from calculateMAEMissing. As I read the MAE side, an entry of -1 means the axis is always hidden, and an entry of 0 means it is hidden only for points not in missing. I still need to confirm that against calculateMAEMissing before copying it. So I'll replace each of the four conditions with "indexes[i] == -1, or indexes[i] == 0 and the point is not missing". I'll also shorten the doc comment to say RMSE hides the same axes as MAE. I'm mirroring the MAE rule rather than adjusting MAE because the MAE behaviour is the reference the comment names.

Side effect: at step 0 every cell is in missing, so codes 5 to 8 no longer hide nothing. The existing check that those codes equal plain LUCS at step 0 has to go; the codes 0–4 check stays. A new test should build a LUCSPrediction and, for sampled single cells, assert that MAE equals RMSE for codes 0 through 8. It should run with the cell both listed and not listed in missing, since for one cell RMSE is just the absolute error.